Duplicating a layout section other than the first puts the copied text and elements on the layout's first page, not in the newly created section. The copy should land in its own new section, so that duplicating a section reproduces that section's content where users expect it.

In the backend's section-duplication path, the code streams out the section's elements and inserts them into the new section. When only the master page is copied, it calls InsertElementsFromStream with section.MasterPage as the target. In the general case, though, it calls the overload without a target page. Judging by the bug, that overload probably inserts into the layout's first page, or into some default page. For the first section that looks correct by accident. For any later section the copy ends up at the start of the layout. The fix I want mirrors the master-page branch: pass section.GetFirstPage() as the target. ArrangeElementsInSectionOnPages runs after SetSectionPosition and then spreads the elements across the section's pages. Other callers of the untargeted overload still need a look for the same mistake.

The GUI test builds a new project and opens the layout view. It inserts a page and starts a new section, adds a single text to that second section's active page, and then duplicates the section. It checks that each of the three pages holds exactly one element. Before the fix, the first page would hold two and the new page none.